The VEEAbsentTime form does not build cleanly. Its designer code still imports the ForwardSoftware.Windows.Forms.Wrappers.ForwardBaseWrapper namespace, which the project no longer references. The form's initial client size is also never set. The form should compile against the current libraries and open at a sensible, fixed starting size.

The designer file of the VEEAbsentTime form has a using directive for ForwardSoftware.Windows.Forms.Wrappers.ForwardBaseWrapper. That namespace is probably no longer available in the project, because the sibling list-frame file in the same namespace is also dropping imports such as BaseControlsWrapper, FrameworkWrapper and XLSExporter. The remaining usings (VarCom10, PersonnelGui) should cover what the form needs. I still need to check that no type in this file resolves only through the dropped namespace.

In InitializeComponent, the form sets AutoScaleDimensions, AutoScaleMode and BackColor and adds VPageControlWithoutTabs1 and ClientToolBar, but it never sets ClientSize. Without it, the form opens at the default size and the page control and toolbar would be cramped. I will set ClientSize to 940×760 right after the autoscale settings. This follows the pattern the new TVSearchForm uses, which sets ClientSize explicitly. A test should confirm that the project compiles and that the form opens at that client size at 96 DPI.